Saving an existing purchase order deletes its earlier report files from disk before we know whether the save succeeds. If validation fails or the save throws, the order is left with no report at all. Old reports should be removed only when the save succeeds and a new report is about to be written.

At the start of Opslaan the code builds a wildcard pattern from originalFileName by swapping its extension for ".*". It then deletes every matching file in originalDirectory. This happens whenever originalDirectory is set, before the role lookup and before the save. Report generation only runs under isValid. So a failed or invalid save, or an exception partway through, still wipes the old report and nothing replaces it.

The fix is to move the deletion into the isValid block, just before CreateReportOnDisk(result). I'm not adding rollback or temp-file handling. Deleting right before writing keeps the ordering that stops the new report being matched by the pattern, and ties deletion to the same condition as generation. The same pattern sits in the sales-order plugin and the other purchase-order Opslaan, so I'll apply the same move there.

Edge cases: orders that were new when loaded have no originalDirectory and skip deletion as before. Because originalFileName is reassigned, it's worth checking that nothing later depends on its original value. Tests should check that old report files survive a failed or invalid save. They should also check that after a valid save the old-extension files are gone and the new report exists.